Opening the lottery tab more than once makes a single tap on the start button run the payment logic several times, because each opening attaches another handler. Also, if a lottery payment is not completed, the start button stays locked until the tab is reopened. The lottery should charge exactly once per completed payment, and the player should be able to try again after a failed or cancelled one.

Each time the tab is shown, the code resets alreadyPayed and subscribes PayToPlay to StartButton.OnConfirmedClick, but it never unsubscribes. After a few openings one confirmed click calls PayToPlay once per subscription. Inside PayToPlay, alreadyPayed becomes true right after payment.Execute() is called, whether or not the payment ever reaches positiveAction. So a payment that is declined or cancelled still blocks later attempts during that showing. I fix the subscription by removing PayToPlay before adding it. Removing a handler that is not attached does nothing in C#, so the first opening is fine, and this keeps the handling inside the same method without tracking subscription state in a separate field.

For the guard, I set alreadyPayed inside positiveAction so that only a successful payment sets it. The catch is that Execute may complete asynchronously, so a second tap before the callback fires would still get past the guard. That window needs a look. I also need to check how the confirmation dialog handles a null positive action, because this payment sets showConfirmationDialoge to false. Tests should check three things: after several openings, one click triggers one payment; a failed payment lets the player retry; and a second click after success does not charge again.